In the "add" branch of the report category handler, the newly created category sits in a one-letter variable `c`. That makes the reply-building code and its explanatory comment hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the else branch, the result of AddReportCategory(doc) goes into `c`. The client's id is read from the first "add" element's "id" attribute, and the reply is concatenated with `c.Id` as the category id and the client id as correlation_id. The comment above it also refers to `c.Id` when it says that a request with neither "modify" nor "add" fails there. I am renaming `c` to `reportCategory` in the declaration, in the Append call, and in that comment, so the comment still names the real expression. This is purely a rename. The null-return failure and the unescaped concatenation stay as they are and are out of scope here.

The variable is local, so nothing outside this block should need to change. Still, I will check that no other `c` in the method shadows it or is shadowed by it. Existing tests of the add reply should pass unchanged. A useful one pins down the exact output string for a sample "add" request.